The grid has three problems. Grid lines disappear as soon as any style property is set on the control, even though the documented default is both. In a multi-level (banded) header, automatically generated columns only get a cell in the top header row and do not fill the full header height, so the header looks broken. Loading a saved layout throws away template columns, which are never written to the layout in the first place. The wanted result: grid lines default to both in every case, generated columns' header cells cover all header levels, and template columns survive a layout load in their former positions.

Today the GridLines default is handled in two separate places. The getter returns GridLines.Both unless ControlStyleCreated is true or ViewState["GridLines"] is set; only then does it read the TableStyle. When the table is built, ApplyStyle(ControlStyle) runs only if the style was created; otherwise the table's GridLines is forced to Both. CreateControlStyle builds a TableStyle and sets only CellSpacing. So once the style is created for any other reason, such as setting a colour or CssClass, the TableStyle's own default (probably None) takes over. The lines vanish, and the getter reports something other than its DefaultValue of Both. I want the default set once, in CreateControlStyle. Then the getter can always read the style, and the table can always apply it. Keeping the ControlStyleCreated branches as well would leave two sources of truth, so I am dropping them.

On the header, rows are built per level over columnList. A column at or beyond the declared cell matrix (c >= cells.GetLength(1), or level >= cells.GetLength(0)) is a generated column. It is emitted only at level 0, and it gets no span at all, because the span block runs only when c < cells.GetLength(1). It therefore sits in the top row and leaves holes beneath it. I will compute a single "generated" flag and use it both to choose the column and to decide the spans. A generated column gets a row span of `levels`. Declared columns keep their current mapping, where the matrix ColSpan feeds cell.RowSpan and the matrix RowSpan feeds cell.ColumnSpan. That naming is unclear, but the header already relies on it, so I am not touching it. The old span block checked only the column bound before indexing cells[level, c]. Guarding both bounds through the one flag probably also avoids an out-of-range index if levels ever exceeds the matrix height.

For layouts, the save path skips columns whose LayoutAttribute has LayoutTypeFlags.None, which are the template columns. The load path clears the collection and rebuilds it from XML, so those columns simply disappear. I will pull the attribute check into a small helper that both paths use. Before clearing, the load path records each excluded column with its original index. After rebuilding, it re-inserts them.

Ascending order matters. Inserting the lowest index first means each later insert lands at the position it had before, as long as the loaded layout has as many columns as before. The saved layout may hold fewer columns than the original collection, so the insert index has to be clamped to the current count; otherwise Insert would throw. When clamped, a template column ends up appended rather than at its exact old slot, and I accept that. I am reading the columns from the collection before Clear, so holding the instances keeps their template content and state.

Other places may compare GridLines against ControlStyleCreated or expect the old getter shape. Designer serialization and ShouldSerialize logic also need a look, because the style now starts at Both rather than None. If the TableStyle writes into the shared ViewState on creation, that may affect what gets persisted.

Tests should pin down four things. First, a grid with only BackColor set still renders with GridLines.Both and reports Both from the property. Second, a banded header with extra generated columns gives those header cells RowSpan equal to the level count and no cells at lower levels. Third, a layout save and load keeps template columns at their original indices. Fourth, a layout with fewer columns appends the template columns instead of failing.